During an update, the updater window never reflects download progress or later status. The progress value and messages such as "updating" and "starting Outlook" stay unchanged, or fail to apply, because the handlers fire off the UI thread. The window should show live progress and each status message as the download and update proceed.

ClientDownloadProgressChanged and the download-completed handler both marshal their UI updates through Dispatcher.CurrentDispatcher.Invoke. CurrentDispatcher returns the dispatcher of whatever thread calls it. These WebClient callbacks probably run on a worker or thread-pool thread, so it creates or returns a dispatcher for that thread, not the UI one. Invoke then runs the lambda right on the worker thread. Setting the progress, UpdaterMessage and IsUpdating there does not go through the UI thread, and the bound controls either miss the change or throw a cross-thread error.

The fix is to use Application.Current.Dispatcher, which is the application's UI dispatcher no matter which thread calls it. I'm keeping Invoke rather than switching to BeginInvoke, because the synchronous order matters. The "updating" message and IsUpdating should be set before UpdateProcess.Run blocks the worker. One edge case is that Application.Current could be null if there is no WPF Application, such as in a unit-test host. That still needs a look. A test should check that the progress and message properties change on the UI thread while a download runs on a background thread.